Each test class that simulates a fresh game start resets static state by itself, and the copies have drifted. StartTests clears the singletons and the store but leaves the level keys and level balance from the previous run. That can leak state between tests and between restarts. Every restart should forget the same full set of state a new process starts without.

StartTests has a private ForgetProcessState. It uses reflection to null the _instance field of GameServer, GlobalStorageController and UserAccountController. It also clears the MobileStorePaymentSystem store fields and calls ResourceManager.ClearCache. LevelTests has its own version, which resets the LevelLoadController keys, _levelsBalance, currLevelBalance, currFieldData and CreatorFieldAssistant.currentLevel, but not the store or the cache. GardenMetaTests inlines yet another partial copy. Because each file forgets a different subset, a Restart here can carry a quest id or level balance over from an earlier start.

I'm moving the union of all of these into one shared static ProcessState.Forget. StartTests will call it from both Dispose and Restart. LevelTests and GardenMetaTests will call it too, and their local copies go away. I'm not patching each helper separately, because that is how they drifted in the first place. Tests should pin down that a restarted game behaves like a first start: no leftover level number or quest id, and no stale store controller.